Several scene builders, the splash disclaimer among them, each repeat the same fade-and-scale window setup by hand. Some tests also fill views through their own reflection helpers instead of the scene code. I want that setup written once and the tests to build views the way the scenes do, so the two cannot drift apart.

Today the splash builder sets up the disclaimer piece by piece. It adds UI_FadeAndScalle to the Disclaimer object and a CanvasGroup with alpha 0 to its Window child. It shrinks the window to Vector3.zero, points canvasToFade at the group and sets hideScale and hideAlpha to 0. Only after the labels and the agree button exist does it deactivate the window, and then it assigns splash.disclaimer and splash.btn_disclaimer. Other builders probably repeat this same pattern. Meanwhile Wiring.Fill creates leaf children from field names, which lets a test build a view in a different shape from the scene. So I'll move the fade-and-scale setup into one shared Wiring helper that returns the component, and drop Fill and Get, since nothing should build views another way.

The helper must still leave the window inactive, at scale zero and alpha zero, as the comment promises. Deactivating it before the title, message and button are added should be harmless, because children can be created under an inactive parent. The debug window and map editor tests also need to switch to the scene builders' own entry points. A test should check that the disclaimer starts hidden and that btn_disclaimer is the BtnAgree button under the window.